Starting a new game does not reset the home. Its stock, food and level keep whatever values the previous session left behind, so a fresh save can open with an upgraded, well-stocked home. A new game should take its home's starting stock, food and level from the home data table the designers maintain. A level-1 home should also get the matching three hearts, so starting values can be tuned without touching code.

The home's state lives in statics (Home.resource, Home.food, Home.level), and those survive scene loads. When Game.newGame is set on the title and the overworld (scene 2) loads, nothing visible here resets them, so earlier values probably carry over. I want the Home object in that scene to have a CSVTable fed from the home CSV under 001_part/data. On a new game, Home should read Home_Resource, Home_Food and Home_Level from it and derive healthMax from the level. A table is better than constants in Home, because tuning already goes through CSVTable and its Find_id lookup. I need to check how the host hands the asset to the component and that the table has loaded before Home reads it on the first frames. A continued game must still keep its saved values.

The existing test builds a CSVTable from an inline TextAsset and checks that quoted cells, including embedded commas and doubled quotes, parse correctly. I'm replacing it with a scene-level test, so I still need to confirm that quoted-cell parsing is covered somewhere else. The new test sets newGame, seeds junk statics, loads scene 2 and waits two frames. It then finds /Home, checks that the table loaded with three rows, and compares each static to its table value. It also pins level 1 and healthMax 3.